The history graph test checks only that five days of OGDC reach the grid. It never checks that the chart draws those prices when they arrive, or that the first grid column is wide enough to show the date in full. Either could break while the test still passes: an empty chart or a clipped date column. The test should fail unless the chart paints with a non-empty price series once the days load, and unless the date text fits inside column 0.

Right now the test opens the window with OpenFor on the OGDC row using mnuHistoryGraph. It then takes the grid from the returned GraphHistory and waits for six rows. It also fetches c1Chart1 but asserts nothing about it. So an unpainted chart, or a series that stays empty, goes unnoticed. The date assertion compares grid[1, 0] to 7 December 2026 by value. It says nothing about whether the text is visible.

To observe drawing, I need a Paint handler on c1Chart1 before the data comes in, so it must be attached before the window is opened. That means taking the GraphHistory from main as "oGraphHistory" first. I attach the handler on the UI thread, then call OpenFor and get the grid. The handler sets a painted flag only when series0 exists and the Values array behind its Y is non-empty. A later paint with no data must not clear it, so the flag is or-ed in and stays true once set. After the six-row wait I add an App.Until on painted, with its own message so a failure says which part stalled.

For the column, I measure grid[1, 0] as text using TextRenderer and grid.Styles.Normal.Font on the UI thread. I require it to be narrower than Cols[0].Width, and I place this after the date range has been applied. If either check fails against today's product code, the GraphHistory setup, meaning its redraw on arrival or its column widths, still needs a look.